The property-grid wrappers for CAD entities (ellipse, line, dimension, and the shared entity properties such as colour, layer and line weight) all reach the drawing's converter through `cadImage.DrawingConverter`. That accessor is being replaced by `cadImage.Converter`, so this code no longer builds against the image class. Every property setter should go on working as before. After an edit, the entity has to be reloaded so the drawing recomputes and redraws it. Otherwise users editing an ellipse's centre, angles or ratio see a stale picture.

In this ellipse wrapper, every setter writes to the underlying `CADEllipse` and then calls `cadImage.DrawingConverter.Loads(dev)`. That covers the centre point change handler, StartAngle, EndAngle, Ratio and the separate X, Y and Z coordinate setters. Elsewhere in the project a comment states the rule: each write to an entity must be followed by Loads, or the old picture stays on screen. So the reload can't be dropped. It only has to reach the converter under its new name, `Converter`.

The fix is a straight rename at each call site. The argument stays `dev`, and each call stays in the same place right after the write, so the behaviour should not change. I'm not adding a local alias or a helper around the converter. The sibling wrappers for lines, dimensions and common entity properties make the same one-for-one swap, including `LayerByName` and the `ObjEntity.cadImage` path. Keeping every wrapper in the same form is worth more here than saving a few characters. I still need to confirm that `Converter` is the same object with the same `Loads` signature, and I need to search the rest of the project for any remaining `DrawingConverter` references, since any leftover one will fail to compile.

The edge case is that no setter quietly loses its reload during the edit. That matters most for the coordinate setters, which rebuild a `DPoint` from the current point before writing it back. A useful test sets each ellipse property through the wrapper. It then checks that the entity holds the new value and that the converter has reloaded it, for example that its recomputed geometry reflects the new centre or ratio.